Local variable names in the score board's winner/loser split don't follow the naming used elsewhere in the project. The dictionary loop variable is called kVP, and the robot entry being built is called rTemp, which says nothing about what it holds. This is part of a wider cleanup bringing local names across the scripts in line. Only names should change. The score board must sort and show exactly the same winners and losers as it does now.

Today the score board loops over Singleton<PlayerData>.Ref.Game.PhotonPlayerDic with a loop variable named kVP. It looks up the GObject by that key and skips it if the lookup returns null. Otherwise it fills a Robot in a local called rTemp with the id, team id, nickname and score. The entry goes to rWinnerList when its team id equals iWinTeamId and to rLoserList otherwise. The logic is fine, but the names are not. Elsewhere, pair loop variables are rPair, and the r prefix plus a noun describing the object is the convention. So kVP becomes rPair and rTemp becomes rRobot.

I'm keeping this a pure rename. I won't reshape the loop, pull the Robot construction into a helper, or touch the null check or the count guard, even though those are tempting. Mixing behaviour changes into a naming sweep makes review harder. I keep the column alignment of the assignments with the longer name. I need to make sure every use inside the loop is renamed, including the Add calls in both branches, and that neither new name shadows anything in the enclosing method. That still needs a look at the rest of the method. The same sweep renames locals in other scripts too. No new test is really needed; a check that winners and losers still split by iWinTeamId covers it.